The compile-time checker writes a class recording when the code was last compiled, but its helper is named and parameterised as if it produced a build version. That misleads readers. Rename things so they describe a compile time, and tidy the redundant locals, without changing behaviour.

Today the check reads `CurrentCompileTime.Time`, compares it with `System.DateTime.Now.ToString()`, and on a mismatch calls `CreateNewBuildVersionClassFile(dateTimeNow)`. That helper overwrites `TargetCodeFile` with the output of `GenerateCode` and returns the path. Its name and its `bundleVersion` parameter describe a build version, but what it writes is a compile timestamp. I'm renaming the method to `CreateNewCompileTimeClassFile` and the parameter to `compileTime`, and updating the single call site here. Any other callers of the old name still need a look, though it is private, so probably there are none.

I'm also dropping two needless locals. One is the `TextWriter tw` alias; I'll call `writer.WriteLine` directly. The other is the `error` string; I'll pass the message straight into `LogError`. The written text, the log output and the return value all stay the same. A test only needs to confirm that a mismatch still regenerates the file with the same contents.